In the boxes/scripts grid, box rows carry bare numeric ids, just as script rows do. When an item is double-clicked, a box can be mistaken for a script with the same number, so the wrong item opens. Box rows need ids that keep them apart from scripts.

After dtBoxes is filled, the loop over its rows rewrites the id of private scripts to a "PRX"-prefixed form. The double-click handler later passes that id to getBox, getScript and getPrivateString. Box rows keep their plain numeric id, so a box numbered the same as a script looks identical to those helpers. That is the cause of the mix-up. The loop already tags ids in place, so the fitting fix is a second tag in the same loop: rows whose type is "Box" get a "B" prefix. I keep this instead of adding a separate column, because the helpers already read meaning from the id string.

Edge case: if a row were both a box and private, it would end up as "BPRX…". Box rows probably never have is_private set to "Yes", but that needs checking. I also need to confirm that getBox recognises the "B" prefix and that getScript strips it consistently.

A test should cover a box and a script sharing a number and check that they resolve to different items.